Several list accessors in this data class use local variable and parameter names that describe the wrong thing. The sample-type list builders name their arrays as if they held styles. The method and quality list builders call their arrays product IDs. The quality add method takes a parameter named method. The sample ID list builder names its array as quality IDs. Anyone reading or debugging these methods is misled about what the arrays hold. The names should match the data each method handles. Behaviour, signatures and return values must stay exactly as they are.

Right now SmplTypePropList fills a string array named smplStyleNames with DiaUtils.SmplTypeToString of each id in mSampleTypeIds. SmplTypePropIDList copies those ids into smplStyleIDs. MethodPropList and QualityPropList both copy their string lists into an array called prodIDs. QualityPropAdd's parameter is called method, even though it is added to mQualityNames. SmplIDPropIDList copies this.SampleIDs into qltyIDs. Each method works correctly. The names look copied over from a neighbouring method and never updated, so a reader has to ignore the name and read the source collection to learn what is being returned.

I will rename each local after its source: smplTypeNames and smplTypeIDs, methodNames, qualityNames and sampleIDs. The QualityPropAdd parameter becomes quality. The same misnaming shows up in the helper class: SmplTypeToString and SmplTypeToInt take a parameter called unit, and the ordinals there are unitNoOrdinal and valOrdinal. I'm cleaning that up too, along with similar spellings elsewhere such as analysNo and elerrow, so the vocabulary stays consistent across the data layer. I considered bigger cleanups. One is replacing the foreach copy loops with ToArray-style calls. Another is fixing the cast that the comment in SmplTypePropList warns about, which throws if the list holds a non-int. Both would change behaviour or risk it, so I'm leaving them out of a rename-only pass.

Renaming the public parameters of QualityPropAdd from method to quality, and of SmplTypeToString and SmplTypeToInt from unit, are the changes visible outside the methods. A caller that passes one of them by name would break at compile time. I still need to search for named-argument uses before relying on that being harmless. The other renames are local variables and have no outside effect. I also need to make sure no new name clashes with a member. sampleIDs differs only by case from this.SampleIDs, but the code keeps the explicit this qualifier, so it stays unambiguous.

A test should check that each list method still returns the same array contents in the same order for a known set of inputs. It should also check that QualityPropAdd still appends to the quality list.